The getter that turns the number of unlocked entries into a tier value stores `m_Unlocked.Count` in a local named `totalFloorsAvailables`. The name is misspelled and suggests all available floors, when the value is only the unlocked ones. Give it a clear, accurate name so the thresholds read correctly, with the returned values staying exactly the same.

The property reads `m_Unlocked.Count` into a local called `totalFloorsAvailables`. It then compares that local against a rising set of thresholds (2, 5, 8, 12, 15, 18, 21, 25, 30, 35) and returns a step value for the first one it is below. The name is ungrammatical, and it implies a total of all floors, while the value is really the count of unlocked items. Anyone reading the thresholds could easily misjudge what drives them. I'll rename the local to `unlockedCount` so it matches its source directly.

This is purely a local rename. Every comparison keeps its operator and bound, and every return value stays as it is, so behaviour can't change. The local is declared inside the getter, so no other code refers to it and nothing else needs updating. I'm deliberately not restructuring the chain of ifs into a table here, which keeps this a safe, reviewable rename. If there are tests on this property, they should still pass unchanged, for example a count of 0 or 1 yielding 1 and 4 yielding 2.